When a catchment is written to LandXML on a machine whose locale uses a comma as the decimal separator, the area, slope and width attributes come out as values like "12,5". Other LandXML readers cannot parse that. These numbers should always be written in the culture-neutral form the format expects, whatever the user's regional settings.

In the catchment writer, InnerWrite formats Area, Slope and Width with ToString(CultureInfo.CurrentCulture). So the decimal separator, and possibly other formatting details, follow the host thread's culture. Under a German or French locale that gives a comma. XML numeric attributes should use a period, so the output stops reading back cleanly in other tools, and probably in our own reader too if it parses invariantly. The fix is to format these three values with CultureInfo.InvariantCulture. Dropping the provider would not help, because it would still fall back to the current culture. The string properties and the enum-based catchmentRoutingMethod are unaffected.

Other writers in the library probably use the same CurrentCulture pattern, so I should search for it and align them. That is outside this file, though. A test should set the thread culture to something like de-DE, write a catchment with fractional area, slope and width, and check that the attributes hold period-separated values. It should then restore the original culture.